The upgrade script meant to add an empty ProcessTemplateVariableSetSnapshotIds array to Release and RunbookSnapshot documents also wipes arrays that are already there. Releases and runbook snapshots that already list snapshot ids lose them during upgrade. The script should fill in the empty array only where the property is missing, and leave existing arrays alone.

Right now both UPDATE statements pick rows with JSON_VALUE on $.ProcessTemplateVariableSetSnapshotIds being NULL. JSON_VALUE only returns scalars, so for a property that holds an array it gives NULL, the same as for a missing property. The current comment even admits it: existing arrays get overwritten with []. That loses data on any Release or RunbookSnapshot that already has ids. JSON_QUERY does the opposite, returning objects and arrays and NULL for a missing path or a scalar. So I'm switching only the WHERE check to JSON_QUERY. The SET stays as it is, since JSON_MODIFY with JSON_QUERY('[]') still writes a real array and not the string "[]".

For edge cases: an array, empty or not, is now left untouched. A missing property gets []. A property holding a scalar or an explicit null still counts as missing and gets replaced, which is acceptable. Both tables need the same fix and the comment needs rewording. A test should show that a row with an existing populated array keeps its ids, and a row without the property ends up with an empty JSON array.